Many source files in the EVMETOR.ESHOP5.Application.GARRITIX namespace carry piles of `using` directives they never use, some pointing at assemblies or namespaces unrelated to the code. This clutters the files, hides the real dependencies, and risks compile failures when referenced projects shift. Trim each file down to the imports it really needs.

This file imports a long list of namespaces, including EVMETOR.ESHOP5.Application.Common.Core, Common.Utils, Domain.Services.Core, Common.Log, Application.SellGoods, Application.Common.Pos99, CKStore.Domain.Services, Application.Service.BLL, Common.Dtos, CKStore.Util and CKStore.Util.Properties. As far as I can tell none of their types are used in the body. The CKStore and Common.Log entries stand out because they point outside the EVMETOR tree, so they add a dependency that probably does nothing for the code. I keep the directives the code does use, such as System.Data.SqlClient, System.Transactions, Infrastructure, Domain.Core, and the Config and Ab aliases. I also keep System.Drawing.Imaging unless I confirm it is unused.

I remove the unused imports rather than adding global usings or reorganising projects, because that keeps the change purely syntactic and does not change behaviour. The sibling GARRITIX files need the same cleanup. The main risk is an extension method or an ambiguous type name that silently resolved through one of the removed namespaces. The real check is a clean build of the Application project with no new errors or overload-resolution changes, plus the existing tests still passing.